In the custom wizard page sorting code, the parsed order value is held in a variable called `int32`. The name describes its type, not its meaning, which makes the duplicate-resolution loop and the comments about failed parsing harder to follow. Rename it to say it holds the page's order ID. Behaviour must not change.

Today the method parses `page.OrderId` with `int.TryParse` into a local named `int32`. If parsing fails, the value stays 0, the catch-guarded block runs, and the page sorts as order 0. Next, a while loop raises the value while `packagePages.ContainsKey` finds a clash, logging the "Double Defined Custom Wizard Page order ID" warning each time. Last, the entry is added as a `PageObjectForSorting`. The logic is sound. Only the name hides what the number is, so this is a readability rename to `orderId`, the same cleanup the related code gets for `storedLocale` and the hover-text variables.

I rename the local in every place it is used: the declaration, the `out` argument, the loop condition, the increment and the `Add` call. I also change the comment that says TryParse leaves 0 in the variable, so it names the new identifier. Nothing else reads this local, so no other code is affected. No new test is needed. Existing tests on page ordering should pass unchanged: a failed parse still sorts as 0, and duplicates like 5, 5, 5 still become 5, 6, 7.